The scheduling logic wraps values that are already the right type in redundant Convert calls. Converting an int hour to int is one example. The calculations should stay exactly the same while this noise goes away, so the code reads clearly and analyzers stop flagging it.

In both schedule branches of this file, the interval is computed as Convert.ToInt32(minWorkingSchedule.Hour) / 2. DateTime.Hour is already an int, so the conversion does nothing. Dropping it gives the same integer division, with the same truncation for odd hours. I'm keeping the division and the variable as they are, not rewriting how the interval is derived. The point is to remove noise, not to change behaviour. The Isento check and everything that uses interval afterwards stay untouched.

The same cleanup is going into sibling logic classes. There I'm removing Convert.ToInt32 around the break Duration parts and around MinTimeForExtraHours, Convert.ToDateTime around a movement Date, and Convert.ToDecimal around a decimal literal. MinTimeForExtraHours is probably already an int, but I still need to confirm its type in the parameters DTO so that 60 / roundValue doesn't quietly become a different kind of division. The existing tests for interval and extra-hour rounding should pass unchanged. A case with an odd MinWorkHours hour would pin down the truncation.